When a player leaves the app mid-race and comes back, the race pauses for a countdown before it resumes. During that countdown the racer keeps sliding forward, so distance and meters still build up. The racer should stay exactly where it is until the race resumes. It should then pick up the speed it had before, not start again from a standstill.

Right now PauseHandler in Character only records e.SmoothPause into smoothingPause, and ResumeHandler clears it. A smooth pause is meant to brake the character through its grip. A hard pause does nothing to the rigidbody, so rb keeps whatever velocity it had, and the character drifts through the whole countdown. For a hard pause I'll store rb.velocity in a private pauseVelocity field and zero rb.velocity. On resume, if the pause was not smooth, I'll restore that velocity before clearing the flag. That brings back the speed at the moment of pausing rather than making the racer accelerate from zero.

The flag check has to happen before smoothingPause is reset. A smooth pause must leave velocity alone, because its braking is the intended behavior. Physics or other forces during the pause may still move the body, so that probably needs a look.

The test should return from an app pause and run most of the countdown. It should check that the state is still Pause, that z and TotalMeters are unchanged, and that after resume the state is Racing with z-velocity well above 20.